Several methods in the face-analysis model class use throwaway local names that say nothing about what they hold. Examples are v11 and v22 for the side each face normal points to, tmpGroup for the group of connected faces being built, and t1 and t2 for the conditions deciding membership. Anyone reading or debugging the left/right face detection, the connected-face grouping or the common-joined-face search has to decode these by hand. Please give these locals names that describe what they mean, without changing any behaviour.

Three spots in this class use opaque local names. The left/right face routine computes a TriState for each face using VectorUtils.isOnTheLeft, relative to startPoint, direction and the Z axis, offset by n1 or n2. The results are stored in v11 and v22. The outputs are assigned only when one is True and the other False, and the order decides which face goes to leftFace. The grouping routine seeds a list called tmpGroup with fi. It repeatedly scans faces, adds any face connected to the group through IsConnectedToFaceFullyOrPartially, resets i to -1 to restart, and finally appends the list to groupedFaces. The common-face routine keeps a joined face when every face in faces lists it among its JoinedFaces (t1) and it is not already in commonFaces (t2).

The logic is fine. The names are the problem. With v11 and v22 you cannot tell which normal each refers to, and t1 and t2 read like placeholders. The intent is a pure rename, so I keep every expression, comparison and control flow exactly as it is, including the i = -1 restart and the early guard on groupedFaces.

For names, I use firstNormalSide and secondNormalSide. They tie each value to n1 and n2, and so to faceI and connectedFI, which keeps the True/False branch mapping readable. I rename tmpGroup to faceGroup, since it is the group being grown and then kept, not scratch data. The grouping t1 becomes isConnectedToGroup. In the common-face routine, t1 becomes isJoinedToAllFaces and t2 becomes isNewCommonFace. The existing comment about all faces being connected to each other stays. I could have inlined the conditions instead, but named booleans make the intent easier to read at the if statement and help when debugging.

I also considered fixing the stray comment typo ("stsrt") and the copy-pasted "2nd normal" comment above the first face's side computation. I leave them alone so this stays a narrowly scoped rename. They could be cleaned up separately.

The renamed identifiers are locals, so nothing outside these method bodies references them. No other files change. Within each method I need to catch every use: both comparisons in the nested if/else for the sides, all three uses of the group list plus the final Add, and both the declaration and the condition for each boolean. A missed occurrence would just fail to compile. Otherwise it is low risk, as long as the new names do not shadow existing locals or parameters in those scopes, which is worth a quick check.

Tests should confirm behaviour is unchanged. For left/right detection, check that opposite-side normals assign faces in the expected order, and that same-side or undetermined results leave leftFace and rightFace as passed in. For grouping, faces connected only transitively, added late, should still end up in one group, and each face should appear in exactly one group. For common faces, a joined face shared by all faces should appear once, even when several faces list it.